The pagination helpers on the data listing pages show one page number too few. With a page window of five, only four numbered links appear, in both the plain-link pager and the ajax pager. When the window is clipped near the end of the data, the last page never gets its own number link. A separate pager also prefills its "go to page" box with a number one higher than the page numbers it lists next to it. Users should see every page in the window, and the box should use the same numbering as the links.

Right now the link pager and the ajax pager work out `pgnum` as the number of page links to show. It is `pagecount - nowPage` when fewer than `showPages` pages remain, and `showPages` otherwise. Both then loop `nowstp` from `nowPage` while `nowstp < pgnum + nowPage - 1`. That yields `pgnum - 1` links. The existing comment admits as much: with `showPages` at 5 it shows at most 4 numbers. When `pgnum` is `pagecount - nowPage`, the highest index reached is `pagecount - 2`, so the final page only appears through the next/last arrows.

The cause is just the stray `-1` in the loop bound. `pgnum` already counts the links to show, so the bound should be `pgnum + nowPage`. I considered adding one to `pgnum` instead, but that would push it past the clamp against `pagecount - nowPage`, so it would no longer count the links shown. Fixing the loop keeps `pgnum` meaning what its name says, and I'll rewrite the comment to say pgnum links are shown, at most showPages.

Next, the bounds. The loop reads `dt.Rows[nowstp * pageSize][0]`, and the largest `nowstp` is now `pgnum + nowPage - 1`. That is at most `pagecount - 1` when clamped, and at most `nowPage + showPages - 1` otherwise, which the clamp also keeps below `pagecount`. So the row index stays at or below `(pagecount - 1) * pageSize`, the same row `endpg` already uses. That holds only if `nowPage` is below `pagecount`, as the existing comment warns. If `nowPage` is out of range, `pgnum` can go to zero or negative and the loop simply doesn't run. The `fristPage` and `prevPage` lookups still index the table, though, so callers must keep passing valid pages. I'm not changing that here.

The third spot is the list-style pager built with `cgroup` and `goPage`. Its links show and pass `pageIndex + i`, so the first link is `pageIndex` itself. The input box, however, is prefilled with `pageIndex + 1`, and pressing GO with the default value jumps one page ahead. The next and last links pass `next` and `pagecount`, which follow the link numbering, so I'll make the box show `pageIndex` to match. The other option is to shift the links to one-based, but that would change what `goPage` receives from every link rather than from one field. I'll update that comment too.

Other code may depend on the old counts. Probably some callers build pagers or style rows expecting four numbers, and any snapshot-like expectations elsewhere in the project still need a look. JavaScript `goPage` handlers should already accept the value the links send, so aligning the box shouldn't need changes there, but it's worth confirming.

Tests should cover several cases. First, with enough pages and `showPages` of 5, both pagers emit exactly five numbered links starting at `nowPage + 1` as display text. Second, near the end, clamping emits links through the last page and never reads past `(pagecount - 1) * pageSize`. Third, a single-page table produces one link. Finally, for the list pager, the input box value equals the first page number passed to `goPage`.